In the wrapper method that lists the frame modes a stream supports, the local holding the number of modes returned by the native call is named frameSize. That name suggests a byte or pixel size and misleads readers. It should be renamed to say it is a count, with no change in behaviour.

The method calls valrodorGetSupportStreamFrameMode with the device handle, the stream type, a pointer out-parameter and an int passed by ref. The native side fills the int with the number of mode structs in the returned array. Our code then returns an empty list if the status is not OK or the count is zero, and otherwise loops that many times, reading each element at base plus i times the marshalled struct size. Calling the variable frameSize invites confusion with the struct size used in that offset math, or with frame width and height. So I'll rename it to frameModeCount everywhere it appears: the declaration, the ref argument, the zero check and the loop bound. I'll also reword the comment about the array so it uses the new name.

This is only a rename, so the check and the loop keep their exact logic. The int is passed by ref under its new name, so the P/Invoke signature does not change. It fits with the clearer renames going into the WinForms viewer at the same time, such as mGBR888Color to mBGR888Color. A test of the empty-list and populated paths should pass unchanged.